Under Mono, keyboard handling in the multi-layer lines grid control is unreliable. After the edit dialog for a row closes, or after the host's buttons or a dialog take the keyboard, Enter and Delete stop reaching the grid, and clicking a row does not bring them back. Pressing Enter to edit a row also leaves the selection on the row below, so a following Delete removes the wrong row. Users should be able to edit with Enter and delete with Delete on the row they actually edited, without losing keyboard focus.

Today the grid's KeyDown handler calls FireEvent_AskToEditCurrentItem on Enter and handles Delete on whatever row is current. The edit request also fires on a double-click, through the same helper. That helper raises AskToEditCurrentItem, and the host then opens its editor. The editor is probably owned by the main window, so when it closes the keyboard goes back to that window and not to _gridItems. Later keystrokes never reach _gridItems_KeyDown. A click should fix this, but under Mono clicking a grid that is already the control's active control does not focus it again. So focus is lost after a dialog or after the host's buttons were used, and it stays lost.

My fix has two parts. First, FireEvent_AskToEditCurrentItem calls _gridItems.Focus() after raising the event, so every path that asks for an edit returns focus to the grid. Second, a MouseDown handler, wired next to the existing KeyDown and other event hookups, calls Focus so that a click always recovers the keyboard. The handler also gets the same try/catch with LogHelper.ShowError used elsewhere.

The Enter problem has a different cause. Mono's DataGridView moves to the next row after the KeyDown handler even when Handled is set, so I can't stop the move from inside the handler. Instead I save CurrentItemIndex before raising the edit and set it back with BeginInvoke, which runs after the grid's own move. One edge case still needs a look: if the edit removes rows, the saved index could end up out of range. A test should check that after Enter, then the editor closing, then Delete, the row that was edited is the one removed, and that a click after a dialog makes Enter work again.